The debug instrumenter is hard to read because several names say nothing about what they hold. The qualified name of the script debug class goes by a single letter. The two ends of the chain of enclosing methods are called "first" and "last", which hides which one is innermost and which is outermost. A pattern variable is named with a doubled letter. A flag that really means "the position is at top level" is named for something else. I want these renamed so the code reads correctly, with no change in behaviour or in the generated instrumentation text.

The rewriter inserts calls into user scripts by parsing interpolated strings. Each one refers to a private constant holding "global::BelleVia.Sketch.ScriptDebug", and that constant is named just D. Inside strings like "if ({D}.Hit(...)) {D}.Pause(...)" or the Enter/try/finally/Leave wrapper, a lone D tells a reader nothing. You have to scroll up to learn that it is the fully qualified debug type, and that the global:: prefix is there so a user type named BelleVia cannot capture the calls. Renaming it to ScriptDebugType makes every interpolation self-explanatory. The constant's value stays the same, so the parsed expressions and statements come out identical.

The variable-collection code is where wrong names do real harm. It builds a chain by walking outward through enclosing methods and stops at the first static one. The code then takes chain.FirstOrDefault() as first and chain.LastOrDefault() as last. The comments show what these actually are. The ref/out check keeps only ref locals whose ContainingSymbol equals first, and the comment says ref locals of an OUTER method are not captured, so first is the innermost method. The "this" block is commented "when the outermost method is an instance member" and tests last, so last is the outermost. I will name them innermost and outermost, so the conditions read the same way as their comments.

The flag notInLaterMethods holds the result of IsTopLevel(position). Its comment says that at top level only fields declared before the position are included, and that inside instance members of the script class fields are listed regardless of position. The flag is used both to build scriptContext and to skip fields whose order is at or past the position. Calling it atTopLevel matches what it measures and what its comment says. The pattern variable ll in the isRef computation only repeats the l used for the type one line earlier. I will call it local, and leave l alone because it is only used on its own line.

I choose plain renames over other options. I could add comments beside the terse names, but the comments next to these conditions already explain the intent, and the names are what contradict them. I could also bring the debug type in through a using alias. But the text is parsed in the user's context, and the global:: qualification is there on purpose, so the string constant has to stay. No logic changes: every comparison, the IsStatic and MethodKind checks, the value-type rule for "this" when chain.Count is at most one, and the field ordering all stay as they are.

Some edge cases need checking. The new pattern variable local must not clash with another local of that name in the enclosing method or loop scope. I need to check the full method for that, since C# pattern variables share the scope of the enclosing statement. The constant rename has to reach every interpolation that uses D, including the loop-condition check, the statement hit, the expression-bodied hit, and the method wrapper. A missed one would probably fail to compile and not slip through. Other files in the same cleanup are also tidying names and redundant code, but they do not depend on anything here.

For tests, nothing new is needed in behaviour. The existing instrumentation tests should still pass unchanged, and the instrumented source should be byte-identical. A useful pin is a test that compares the generated text for a script with loops, expression-bodied members, nested local functions with ref locals, and top-level fields declared before and after a breakpoint.